The text-driven player can't reach anything drawn with OnGUI. Its screen printout lists only TextMeshes and level objects, and "click" only finds scene objects by name. So the debug menu's buttons, labels and timescale slider can't be seen or used from standard input. Tests have to hit them by hard-coded pixel positions, which break whenever the layout changes. I want the printout to include the visible GUI controls' text. I want "click" to press a GUI button by the text it shows, and a command to set a GUI slider's value, with help text that says so.

Right now the command loop handles "click" by looking up a GameObject with Named and passing it to Host.ClickObject. If that fails it reports that no object has that name. The screen dump walks the visible TextMeshes and then, in a level, the LevelObjects and workers. Nothing from OnGUI shows up in either place. The debug menu draws its column with OnGUI, so from the console it can't be seen, and a user can't press its buttons or move its slider. The tests today work around this by clicking computed screen coordinates. Those coordinates depend on the GUI scale and the screen height, so they are fragile.

The host side is being given a record of the last OnGUI pass, Host.GuiControls. Each entry has a Kind and a Text. There are also Host.ClickGui(text) and Host.SetGuiSlider(value). This program only has to use them. For "click" I keep the object lookup first and fall back to ClickGui with the same argument. An object name still wins, and button text only counts when no object on the screen matches. I considered a separate command for GUI buttons, but one click verb matches how a player thinks: you press what you see. The error message changes to say "no object or GUI button". A slider is different because it needs a number, not a name, so "slide" gets its own command. It parses the value the way "wait" does, with the invariant culture, and reports that no GUI slider is on the screen if either parsing or SetGuiSlider fails. SetGuiSlider takes no name, so "slide" acts on whichever slider the host picks. With one slider on screen that is fine.

In the printout I append one line per GUI control whose Text is not null, prefixed with "GUI" and the kind. Newlines become " / ", as they already do for TextMeshes. That matters because button labels like "Add / Tools" contain line breaks, and a user will type the label exactly as the printout shows it. Controls with no text, such as the slider itself, are skipped. The header comment and the usage line both need updating to list the new command and the wider meaning of click.

The debug-menu tests should switch to pressing buttons by their text. They should check that the level label and the "Timescale: 1.00" box appear among the controls. Setting the slider to 5 should give a timescale of 5 within rounding, and "Reset" should bring it back to 1. For a player without the menu, there should be no controls at all, and ClickGui("Reload / Level") should return false.